The equipment-selection screen opens and casts the wrong frame. It looks up and activates the bounce-back frame ID instead of the equip-select frame, so the cast can fail. Frame lookups across the UI should use one consistent set of frame IDs so each call reaches its intended frame.

Right now the static opener fetches a frame with FrameID.DUIBounceBack_Frame and casts it to EquipSelectFrame. The comment above it admits that the cast throws InvalidCastException if that ID isn't registered as an EquipSelectFrame. It then activates the same bounce-back ID. The ID has nothing to do with equipment selection, so this is probably a copy-paste leftover. Elsewhere the code mixes FrameID, GUIFrameType and other older identifiers for the same frames. That mix is how an ID like this slips through.

Other call sites are moving to GameFrameID cast to int, as with ArtifactFrame, AdventureLevelInfoFrame and CommonDialogFrame. I'll follow that and use GameFrameID.EquipSelectFrame for both GetFrame and Active. Patching only this file with some other legacy ID would leave the mixed naming in place. I still need to check that EquipSelectFrame is registered under that ID in the frame manager. A test should open the selector and confirm that onSelect and selectedIDs land on the activated EquipSelectFrame.